Several of the small static helper classes in this string-utility file have names that say nothing about what they do, such as _g3054, _g1842, _g292, _g904, _g2353, _g1077 and Copyright_LorriVik_g846. Callers across the converter read as something like `_g904.Clone(...)` or `_g292.SplitComment(...)`, which makes the code hard to follow and review. Each of these classes should get a name that describes its purpose: word lookup, comment markers, list cloning, ordinal search, line helpers, output encoding, and so on. Behaviour must not change. Every call site in the project must keep compiling.

Right now this file holds many thin static wrappers that forward to StringSearch (aliased as S), CommentHelper, TextUtil or CollectionHelper. Most already have readable names like StringHelper, Parentheses, Words and Lexer. A handful carry unclear identifiers instead. _g1842 wraps WordAt, IsIdentifier and DottedNameAt. _g292 exposes SourceMarker and CommentMarker from CommentHelper. _g904 has a single Clone that forwards to CollectionHelper.Clone. _g2353 is a partial class with NextNonBlankLineIndex. Copyright_LorriVik_g846 has an IndexOf that calls TextUtil.IndexOfOrdinal. _g1077 carries the documented UTF-8 byte-order-mark setting, and _g3054 starts with a "text holds a character not in chars" check. The bodies are fine. The names are the problem.

I'll pick names from what each class does: WordSearch, CommentMarkers, ListHelper, LineHelpers, OrdinalSearch, OutputFileEncoding and TextOperations. I'm renaming the classes rather than moving their members into the existing StringHelper or Words classes. Merging would change the grouping and create overloads or name clashes. Lexer.IsIdentifier, for example, passes true where _g1842's version passes false, so putting both in one class would be risky. I'll keep every member signature and body exactly as it is.

This is a rename across the project, so every reference has to change with it. I already know about call sites in the method converter (ListHelper.Clone, OrdinalSearch.IndexOf, CommentMarkers.SplitComment) and in the source-cleanup class (WordSearch.IsIdentifier and WordAt, OrdinalSearch.IndexOf). Other files probably use these classes too, and the compiler will find any I miss. _g2353 is partial, so any other part of it has to be renamed to LineHelpers at the same time, or the two parts will become separate classes. I also need to check that no new name collides with an existing type. There is no behaviour to test beyond a clean build. Running the existing conversion tests and checking the output matches is enough.